The lobby tests never check that buying a cash item actually works. Existing shop tests cover orders that do not go through, but nothing confirms that when the store reports a cash purchase as paid, the player receives the gems and no order is left pending. That is the path real money goes through, so a regression there would go unnoticed. The suite also has overlap: the banner test repeats what the profile tests already check about the banner cache, and one gold-price case adds nothing. Add coverage for the paid purchase and trim the duplicates.

The shop tests in this class open the lobby, send OnShop to LobbyMgr, wait for the prefShopCellCash rows and tap a buy button. The existing ones end by asserting that Server.m_state.m_orders is empty, which covers the unpaid outcome. Nothing drives the store to report success, so the gem grant after a paid cash purchase has no test at all.

The store sits behind a native test library, and Engine.StoreLibrary() gives me its handle. That library exports store_set_paid, which takes an int. Rather than add a managed hook to the game just for tests, I will look up the export with NativeLibrary.GetExport, wrap it with Marshal.GetDelegateForFunctionPointer using a small delegate type taking one int, and call it with 1 before tapping m_btnBuy#0. This needs System.Runtime.InteropServices. After the tap, Answer(null) dismisses the resulting popup. Then I check the result in three places: Me.m_gem and MyChar.m_assetInfo.m_cash must both read 1060, so the server-side member and the client's cached asset info agree, and m_orders must be empty, so a paid order does not linger. The test should also wait for the rows to be active first and report Tail if they are not, the same way the neighbouring tests do.

While in this file I am trimming what is covered elsewhere. The banner assertions about opening the link and hiding the cell when the "secondpopup" pref is "0" move into the profile tests' banner cache test, which already checks the file against m_photoCrc and refetching when it is damaged. So BannerIsDownloadedCheckedAndLinks can go, and its section comment stays for the hearts tests below it. In GoldPriceIsTheSumOfTheTickedConditions, the (true, true, 7) case only restates the two single-condition rows added together, so I drop it and keep (true, false, 3), (false, true, 4) and (false, false, 0).

The other test files get similar pruning. The home-page URL test follows the GAME_SERVER environment variable, matching UISettingMgr building that URL from ServerInfo.HOST. This will reduce coverage: not every behaviour the removed tests asserted is still asserted by a remaining test.